When the same sort list that the control already holds is passed back in, the control empties it, so the host loses its sort settings. Also, reloading the archive file list adds onto the old entries, so the incoming and outgoing archive combos show duplicates. Each should keep or show only the current entries.

In Init, the code clears sortItems and then assigns sorts to it. The control keeps the caller's list itself, so if the host passes in the very list the control already holds, Clear wipes the caller's data before the assignment and the host ends up with an empty list. I will clear only when sorts is a different object, which I check with ReferenceEquals. I could skip the Clear entirely, but clearing a different previous list probably still matters to whoever held it, so I keep it. A test should call Init twice with the same populated list and check that it still holds its items.

In the archive reload, the combos' DataSource is set to null and then the loop over fileInfos adds to m_IncomingArchive and m_OutgoingArchive, which are never emptied. Repeated reloads therefore pile up old entries. I will clear both lists after detaching the DataSource, so the combos never point at a list while it changes. A test should reload twice and check that the entry counts match a single reload.